Holding the move-to-fire button does nothing on its own today. The aiming zoom, the crosshair swap and the camera shift only advance if something calls the per-frame aim step by hand. Pressing the button should run the aim-in by itself. Releasing it should ease the view back to normal. The test should check this against real elapsed time.

Right now StartMoveToFire only sets m_btfire, m_movefiretouch and m_movefire, and OnBtStopMoveToFire clears them. Nothing drives MoveToFire over time, which is why the test loops thirty times calling MoveToFire and Engine.Step itself. I want the component to schedule this on its own. On start I'll cancel any pending StopInvokeFire and any earlier MoveToFire repeat, then InvokeRepeating MoveToFire every 0.02s. On stop I'll reset m_firetime and Invoke StopInvokeFire after 1s so the zoom-out can finish. Cancelling first matters because a quick press-release-press would otherwise stack repeats, or let a stale stop cut off the new aim.

The test then uses Engine.Run. Just after start, m_miao1 should still be the active crosshair. After another 0.6s, m_miao2 should be active and fieldOfView should be between 20 and 30. The camera's local y should have dropped by 1.5 to 2.1. One second after release, miao1 should be back, the FOV near 80, and y within 0.1 of where it started.